The paint-buffer API exposes its buffer-creation call under the meaningless name `byc`, so every caller that sets up an off-screen buffer for a cell, list, or drag overlay is hard to read and review. Callers should use a descriptive name that says what the call does.

Right now, each place that prepares an off-screen area calls `Data.PaintBuffer.byc`. It passes a handle, a width, a height, the constant 1 and the global context. In this file, a loop over indices 0 to 3 takes a handle from `Data.Timer.dcp` and then calls `byc` with each entry's `size.vf` and `size.vg`. Nothing about the name tells a reader that a buffer gets allocated there. That matters because other callers test the handle against -1 right afterwards to decide whether an overlay is active. I'm renaming the method to `CreateBuffer` instead of adding a wrapper, so there is a single name and the old one can't linger.

The arguments, their order and the 1 literal stay exactly the same at every site. Only the name changes. That means the paint buffer's definition and every other caller have to switch together, or the build breaks. There are call sites in the combo box, drag, list and cell-layout code, and probably more in other files. I'll search for any remaining `byc` references, including through interfaces or reflection. A test should confirm that buffers are still created with the same dimensions, and that a failed allocation still leaves the handle at -1.